On a device whose number format uses a comma as the decimal separator, the language files' text scales, which are written with a dot (for example 0.9), are not read correctly. The splash text, the menu texts and the tutorial texts come out at the wrong size or fail to load. The scales should be read as written, whatever the device's locale, so that every language looks the same everywhere.

Three loaders read a scale from the first attribute of each XML node with a bare float.Parse: xmlParserPrvaScena for the first scene, xmlParser for the menu, and xmlParser1 for the tutorial. A bare float.Parse uses the current culture. Where the decimal separator is a comma, "0.9" is not read as nine tenths: either it throws, or the dot is taken as a group separator and the scale is far too large. The cause is the culture, not the data. The files are authored with a dot, so the right fix is to parse with CultureInfo.InvariantCulture in all three places. I don't want to rewrite the files, and I don't want to force the app's culture globally, because that could affect number formatting elsewhere. The comment in xmlParserPrvaScena that warns about the comma should now say that the dot holds whatever the device format is.

For the test, I set CultureInfo.CurrentCulture to a clone of the invariant culture with a comma decimal separator and a dot group separator, then restore it in a finally. A plain comma culture would not catch the case where the dot is misread as grouping. I run the French game and check that TapToContinue0 gets 0.9. Then I go to the menu and to How to Play and check that every text in Tekstovi has a scale between 0.6 and 1.